When the application restarts its services, the camera screen keeps holding the old device service. It goes on talking to an instance that has been replaced. After a restart it should use the application's current device service, so the camera feed works again without relaunching the kiosk.

The camera view model gets its deviceService once, probably through constructor injection. It keeps that reference for its whole life. The view's load handler probably hooks events on that field, so after the application swaps in new service instances, the view model keeps subscribing to a stale device service and the camera stays dead. The App already raises a ServicesRestarted event and exposes the fresh DeviceService. The other view models are getting the same treatment, so I subscribe in the constructor and reassign the field in the handler.

I only swap the reference and do not rehook events there. The view is probably unloaded when services restart, and the next ViewLoaded hooks the new instance. Unhooking the old service still depends on ViewUnloaded running first, which I should confirm. The subscription to App is never removed. That is acceptable only if these view models live as long as the app, and I should check that. A test should restart the services, reload the view, and check that camera events come from the new DeviceService.